Two bugs need fixing. Inserting a point at an existing sequence number can leave two points sharing that number, which corrupts the ordering. The check on whether a file's line size has changed also misreads the first line, so the size-change result is wrong.

When a point is inserted at `seq`, the loop over `_Points` bumps every point whose `Seq` is greater than `seq`. A point whose `Seq` equals `seq` is bumped only when it is the last entry in the list. Any earlier point holding that same number keeps it, and the new point then duplicates it. Every existing point at `seq` or above has to move up by one, so the condition becomes simply `Seq >= seq`.

In the size-change check, the code seeks the underlying stream to offset 2 and then calls `reader.ReadLine()`. A reader that has already buffered data probably ignores that seek and returns text from the wrong place. I'd rather not rely on discarding the reader's buffer. Instead I read up to `lineSize*charSize` raw bytes from `stream` and decode them with `encoding`, trimming any trailing partial character (`count % charSize`). Then I cut the text at the first CR or LF before comparing `line.Length+2` against `lineSize`. A line longer than the buffer simply has no terminator, so it stays at buffer length. Tests should cover inserting at a duplicated sequence number in the middle of the list, and files where the first line is longer, shorter and exactly the expected size.